Inserting an ArzPrice row breaks on machines whose culture uses a comma as the decimal separator. The price is written into the SQL text with that comma, so the statement gets an extra value and fails or stores the wrong data. Inserts should work the same under any regional setting.

Insert builds the SQL text by plain string concatenation, and price, a double, is turned into text through the implicit conversion. That conversion uses the current culture. Under cultures like Persian or German, 12.5 becomes "12,5". Inside the values list, that comma acts as a separator, so the statement has one more value than columns and is rejected. If the column counts happened to line up, it would insert wrong data. The existing doc comment already describes this flaw.

The narrowest fix is to format price with CultureInfo.InvariantCulture so the separator is always a point. Switching to parameters would be cleaner. But MainAction.PublicSelect appears to take only a SQL string, and I'd need to check whether it has an overload that accepts parameters before going that way. arzPK and fpCode are concatenated the same way; whether their types can pick up culture-specific formatting still needs a look. The date string keeps its quote escaping. I'll also update the summary to describe the invariant formatting. A test should run Insert under a comma-decimal culture with a fractional price and check that the SQL text contains a point.